The AI unit code and the scene code that drives it are full of leftover timing scaffolding. Around calls such as MovingCheck, ThinkInFreedom, the runaway branch, RecvNetPos and AIRecvNetPos, there are local variables that read Time.realtimeSinceStartup before and after the call, compute an elapsed value, and then never use it. These make the logic harder to read and trigger unused-variable warnings. Remove this dead instrumentation, and the stray double semicolons beside it, so the code says only what it does. Game behaviour must not change.

In ComUnit, the per-frame send path stores Time.realtimeSinceStartup in st before MovingCheck and again before RecvSingleData and RecvNetPos. It then assigns the difference to et. The AI thinking code repeats the pattern around both ThinkInFreedom(out nearst) calls, and the eRunaway branch opens an st at its start and closes an et just before the branch ends. In game_sceneMaker, prepareTime and deltaTime bracket unit.RecvNetPos and ((ComUnit)user.unit).AIRecvNetPos(0.1f). None of these values is logged, returned or compared. They look like manual profiling that was never wired to anything, and all they produce is noise and compiler warnings.

I will delete the locals and keep every call in place and in its original order. Reading realtimeSinceStartup has no side effect on game state, so removing it cannot change behaviour. One local needs a closer check. The game_sceneMaker local named deltaTime is scoped only to its block. ComUnit's RecvSingleData and RecvNetPos use a deltaTime that is probably a field or parameter, and those calls stay untouched. I could send the timings to a debug log or the Unity Profiler instead, but nothing consumes them now, and adding logging would be a new feature.

While I am in these blocks, I will drop the doubled semicolons after AIRecvNetPos's timing line and after UpdateBuffs(0.1f). These are purely cosmetic fixes. No test can observe the cleanup directly. The check is that the project still compiles with fewer warnings and that AI movement and network position messages behave as they did before.